Several shared interfaces (drawable, grip, and the 3D pavement and pavement-layer interfaces, among others) now carry the `garvotor_interface_` prefix instead of `isl_interface_`. The sewer pipe class `IslHaltung` still implements and uses them under their old names. The same is true of the manhole, house connection and supply pipe classes, so the project no longer builds against the renamed interfaces.

The pipe class should implement and use the interfaces under their new names. Pipe splitting and pavement handling must behave exactly as they do now.

In this part of `IslHaltung`, the class declares `isl_interface_drawable` and `lorlaZa.isl_interface_grip`. The pavement code refers to `isl_interface_oberbauten3D_sewerPavement` in seven places. `splittPavement` takes a `List` of that type. The loops over `AushubOberbau` type their variable with it. The copies made by `IF_CreateCopy` are stored in locals of that type. The split logic itself depends only on the members it calls: `GetStartStationValue`, `GetEndStationValue`, their setters and `IF_CreateCopy`. None of these change.

The problem is purely one of naming. These interfaces are now referenced as `garvotor_interface_*`, so every reference here must follow. `IslHaltung` is partial, and the other declaration lists `isl_interface_drawable` and an unqualified `isl_interface_grip`. That declaration needs the same update. Its unqualified grip reference and the `lorlaZa.` qualified one here should both keep their current form, with only the prefix changed.

I could add `using` aliases that map the old names to the new ones and leave the code alone. I would rather not keep two names alive for one type, because that hides the rename and invites new code to use the stale name. I could also switch the `foreach` variables to `var`. I'll keep the explicit types instead, so the change stays a pure rename and the code keeps its current style.

The rename is selective, and that needs care. In `SupplyPipe`, `isl_interface_PipePit`, `isl_interface_SupplyPipe`, `isl_interface_commonDataNamedLine`, `isl_interface_Sewer` and `isl_interface_cpixml_export` keep their old names. Only drawable, grip, bufferedDrawable, transformable, node_iconname, the oberbauten3D pavement and layer types, and the DA11 link-container and lvPosition types move. A blind search-and-replace on the prefix would break those that stay, so I'll rename per identifier.

The same renames apply in `IslSchacht`, `IslHausanschluss` (including the return type of `getPavmentAtManhole`) and `SupplyPipe`. Any other code that implements or consumes the renamed types probably needs the same edit and still needs a look.

Verification comes down to a clean build plus unchanged split behaviour. A test should split a pipe at some station and check how its pavements are distributed. In the loop that adds directly to `newpipe.AushubOberbau`, a pavement that starts before the split and ends after it should be copied to the new pipe with start 0 and end reduced by the split station. A pavement lying wholly after the split should have both its start and end shifted by the split station. In `splittPavement`, `isNew` should still decide which list the copies go to.